The uv command executor's interface names its parameters ambiguously. `envName` receives what looks like a venv path, and "working folder" means different things in different methods. Callers and implementers can easily swap arguments. Each parameter name should say exactly what path it expects.

Today `CreateVirtualEnv` takes `envName` and `workingDirectory`. `GenerateDependencyTree` takes `venvPath` and `workingFolder`. `GenerateUvDependencyTree` takes `workingFolder` and `projectDirectory`. `envName` reads like a bare name, yet the value is probably a directory path. "Working folder" is used in one place for the project being resolved and in another for the scan's base. That makes the two string arguments easy to swap. I want one vocabulary: `venvDirPath` for the virtual environment directory, `projectRoot` for the project folder, and for `GenerateUvDependencyTree`, `baseDirectory` plus `dependencyProjectRoot`. The last pair echoes the `baseDirectory` naming the resolver interfaces use. I rename rather than introduce a wrapper type for the paths because the confusion is only in naming and the signatures otherwise stay the same.

This is a rename only, so behaviour does not change. The implementing class should adopt the same names. Any call sites using named arguments need updating, which is probably worth a search. I leave the other methods' `workingFolder` and `venvPath` untouched for now. A test should confirm that the implementation runs commands in `projectRoot` and targets the venv at `venvDirPath`.